When the arena (Lôi đài) status reply arrives, the "Lôi đài đã kết thúc hãy nhận thưởng" toast decides from the status held before that reply. A player whose arena just ended gets no prompt until the next refresh, and can get a stale prompt afterwards. The toast should reflect the status the current reply carries.

In the LOIDAI_STATUS branch, the handler sets the 60 cache, then checks UserModel.getInstance().miniLoiDai.status against MiniLoiDai.STATUS_REWARD. Only after that does it call CommonJsonParse.parseLoiDaiStatus(data). So the check reads whatever the model held before this reply, and the existing comment even admits it reflects the previous status. When the status first turns to reward, the toast is missed. If the reward is claimed and the next reply is no longer in reward state, the toast can still fire on the old value. The fix is to parse first, then check, then call FillData(). I also want the comment to say the check now uses this reply's status.

I could add a separate "previous status" comparison so the toast shows only on transitions. But that adds state the panel doesn't need. The requirement is just that the prompt matches the current reply, so reordering is enough. The caching call and FillData stay as they are. I still need to confirm that parseLoiDaiStatus writes miniLoiDai.status synchronously and handles a reply without a status field. If it doesn't set the status, the old value would leak through again. A test should feed a reply with reward status into a model holding a non-reward status and expect the toast. The reverse case should expect no toast.